Logging in through the iOS bridge, or switching to another account from the hall, does not behave like a normal login. The handed-over account's password is not reliably kept for the next start's automatic login. After confirming a switch, the player is not shown to reach the hall as the new user with that user's score fetched. Both bridge paths should end in the hall as the handed-over user, with the details remembered like an ordinary login.

Today, when the bridge hands over an account while the game is running, IOSBridge connects and sends the login command with its own username and userpwd. It never tells LoginManager which account that is. On a switch, the new login screen's manager sees Global.isLogin early in startup and sends a login with Global.ExchangeName and Global.ExchangePwd straight from there, again bypassing LoginManager's username and password fields. Whatever runs after the login reply probably reads those fields, such as saving the password to PlayerPrefs and asking for the user's score. So it works with stale or empty values, and the early call may also come before the fresh managers are ready. The existing switch test only stops at "Login level loaded, ExchangeName is bob", which hides this.

Rather than keeping a second, parallel login call, I'll drop the early block. The handed-over account then goes through the normal automatic-login path: where username and password are read from PlayerPrefs, Global.isLogin overrides them with the exchange values and clears the flag, so a saved account doesn't win. In IOSBridge I'll set LoginManager.Instance.username and password before sending the command. The tests should pin the outcome. A bridge login should reach the hall as alice, with her score request logged and "secret1" stored under "password". A confirmed switch needs bob to exist on the server and should end in the hall as bob with his score answered. A small helper will wait for both the username and the score log line.